On a screen smaller than 1280 by 860 dip, a new window fills the entire work area. A second window opened behind it cannot be offset and lands right on top of the first, hiding it. Small screens should still get a large window, with enough room left over for the next one to sit visibly offset.

Today the window size is 1280 by 860 dip scaled by k, capped at wa.Width and wa.Height. When a window opens after another one, its location is the earlier window's Left and Top plus 32 dip. The location is then clamped so the window stays inside the work area. On a small screen the size equals the work area, so the clamp pushes the offset straight back to wa.Left and wa.Top. The new window ends up exactly over the earlier one. The fix is to cap the size at nine tenths of the work area in each dimension, which leaves a margin for the cascade. I prefer this to shrinking only windows that follow another, because every window then behaves the same.

On big screens nothing changes, since 1280 by 860 dip is below the cap there. Integer division keeps the cap at a whole number of pixels. A 10% margin should cover the 32 dip offset at normal screen sizes, though a very long chain of windows will still be clamped eventually. A test should check that on a small work area the second window's top-left corner differs from the first's.